Several parts of the skin library misbehave. A control state cannot be added to the shared state list through a plain object reference. SetRegion on a skinned control throws the given region away. Reading a back or fore colour for a state that was never set throws instead of falling back. The form's Paint, Resize and MouseUp handlers are attached once per child control, so a form with no children gets none and a busy form gets many. Installing a skin on an ordinary Form should also work. Each of these needs to be fixed and covered by a test.

I start with the smaller faults. CONTROLSTATES.Add compares the value's type against this.GetType(), which is the list type and not CONTROLSTATE, so a real state never passes the check. Comparing against typeof(CONTROLSTATE) is the right fix. SetRegion assigns m_Region to the parameter rather than the other way round. GetBackColor and GetForeColor unbox entries that the constructor seeds with null, so they throw until a setter has run. Casting with as Color? and falling back to the given colour, or Color.Empty for fore colour, matches what the signatures suggest. The registry's SortedList.Add probably throws for a key that already exists with a null value, so I switch it to indexer assignment.

The form handlers are the bigger issue. Inside the per-control loop, enabling adds m_frmForm_Paint, m_frmForm_Resize and m_frmForm_MouseUp once per child, and disabling removes them the same way. The count therefore tracks the child count, not one. Moving both the attach and the detach out of the loop, so they run once per install and once per uninstall, is simpler than deduplicating inside the loop. The same loop creates a Graphics that is never released, so I dispose it once the image is drawn. Two related leaks get fixed as well. The hover and leave bitmaps are tagged with the skin, so only bitmaps we made are disposed and shared images are left alone. The region builders dispose their GraphicsPath.

For tests, the Add test goes through an ArrayList reference, so the override is what runs. It checks that the returned index is non-negative and that the stored item is the same instance, and it removes the item afterwards so the singleton stays clean. The region test checks that the same object comes back. The colour tests read the HOVERED key, which is seeded but unset, and check the fallback values.

The handler test reads the MouseUp delegate out of the form's Events list by reflection, while the skin is still installed. It must see exactly one invocation both with zero children and with three, which catches the old zero and three. I also want InstallSkin to succeed on a plain Form with a Button, and IsSkinActive to report true. I still need to check that nothing in that path assumes a SkinForm.